When a group post is loaded and the response carries no comment collection, the post's comment list ends up null, so reading the comment count or indexing into comments throws. A post without comments should behave as having zero comments and not crash.

Right now, when data is non-null, Post, HasMoreComments and GroupSummary are filled from it, and Comments comes from data.GroupPostCommentCollectionDto?.GroupPostCommentDtos. If the collection DTO is missing, the null-conditional yields null. The existing comment already notes that CountOfComments and the indexer then throw. HasMoreComments guards the same case with ?? false, but Comments gets no such fallback, so it is the odd one out.

I'd rather keep Comments non-null at assignment than add null checks inside CountOfComments, the indexer, and whatever else probably reads Comments. Coalescing to a new empty List<GroupPostCommentDto> covers both a missing collection and a collection whose GroupPostCommentDtos is itself null. The case where data is null is outside this block, so I still need to check what Comments holds before any load. A test should load a response with no comment collection and assert that CountOfComments is zero and HasMoreComments is false.